When a player wins an event fight in challenge mode, the result screen appears and they go on to the map, but the server never hears about the win. Because of that, the prize attached to the beaten event enemy is never granted, shown or kept. A won event fight should be reported to the server. Any prize in the server's reply should be displayed to the player and saved before they continue. Lost fights and ordinary challenge fights should behave as they do today. This matters because event prizes are the whole reward for taking part in an event.

Today the challenge result in DemoGame fills in the result texts, sets mRNo0 to R0_RESULT_C and waits for OK. From there the flow goes to the map's post-battle demo on a win, or back to the map. Nothing in that path talks to the server. SysManager.sEventEnemyInfo already identifies the event fighter, and SysManager.sEventItemInfo is where an event reward would land, but no request is ever sent. So a CHALLENGE_EVENT win ends the same way as a plain challenge win, and the prize never reaches the player.

I'll add a step between the result setup and the result state. It runs only when mbWin is true and sGameSubMode is CHALLENGE_EVENT. In that case I turn on mHitBan so OK can't be pressed before the reply arrives, clear sNet, call SendEventBattleWin with the enemy's mId, and start the load indicator. A new R0_EVENTWIN state then runs a small mRNo1 machine. Step 0 polls GetSendStatus until it is DONE, stops the indicator and checks GetErrorCode. On a network error it skips ahead and leaves the result as it is, so the player is never stuck. On success it calls SaveVar and builds the prize window. Step 1 waits for that window's IsDead. Step 2 calls term, drops the hit ban and returns to R0_RESULT_C, so the existing OK handling and the following screens stay exactly as they are.

I considered sending the report from ChallengeMode after the post-battle demo, but the notice belongs with the result the player is looking at. Reusing the existing R0_RESULT_C path afterwards avoids copying the transitions to the demo or the map. For the display I'll reuse the GetItemDispPrefab window and its ChallengeGetItemDisp.GetItemListAdd rather than write a new panel. I only instantiate it when at least one slot holds an item, meaning mKind is not -1. If no slot does, mRNo1 stays at 2 and the flow finishes at once. I only loop over the first 5 slots and tag each entry as kind 1 with mPtr and mNum taken from mKind and mCount. Slot 5 is a fighter and not an item icon, so it needs separate handling and is probably not supported yet.

Edge cases: the window must be created once even when several slots are filled, which is why I check mWindowObject for null inside the loop. The ban has to come off on every exit from the state, including the error path. The header comment should now mention that an event win is reported first and its prize shown. The network layer and the test server also need the matching request and reply. SendEventBattleWin and filling sEventItemInfo probably need work there, so I'll check them.

The test should drive a real event map with an enemy entry that carries an Item_Detail, for example heal_item 2. It should win the fight, press OK, and check that the prize window appears and that the item is counted and kept by the server, read back through the history sync after the map's rewards. It should also check that a lost event fight sends nothing. EndFight in the tests gets an optional hook that runs before the result screen, so a test can arrange the prize step.